The scene builder sets up the regular game-over panel and the daily-task game-over panel with two near-identical blocks of code. Each one creates an inactive panel with a hidden "BG" background (scaled to zero, fully transparent) and then three hidden stars at the same offsets, enlarged and transparent so the panel's animation can bring them in. Because the code is copied, any fix to one panel can easily miss the other. I want this shared setup written once and used by both panels. The scenes they produce, including names, hierarchy, positions, scales, colours and active state, must stay exactly the same.

Right now `GameOverPanel` and `DailyGameOverPanel` build their finish screens the same way. Each calls `UI(name, canvas, 0, 0, false)`, adds its own component (`GameOver` or `GameOverDailyTask`), and creates an `Img("BG", ...)` under the panel with `localScale` set to `Vector3.zero` and colour `new Color(1, 1, 1, 0)`. That BG transform is the parent for everything else. Each then makes three star images at x = -200, 0 and 200 and y = 300, all inactive. A loop sets each star to scale 3 and colour alpha 0. Only the star names and the fields they are stored in differ.

I'll pull out two small helpers. The first makes the inactive panel and its hidden BG and returns the BG transform. Callers already use that transform as `b` for every child, so they get what they need, and they reach the panel through `b.parent.gameObject`. I return the BG rather than the panel because BG is used far more often. The daily panel also stores it directly in `over.DailyTaskBg = b.gameObject`. The second helper takes the parent and three names, places the stars at `-200 + i * 200` (which gives -200, 0, 200), applies the same scale and transparency, and returns a tuple. Tuple deconstruction then assigns the three fields at each call site in one line.

I could have passed the component fields in by `ref`, or returned an array and indexed into it. Deconstruction keeps the field names visible where they are assigned and needs no extra plumbing. I'm leaving out the parts that differ: `threeStar` is a `StarAniam` group in one panel and a clip in the other, and the coin, bonus and tips elements are specific to each panel. Folding those into a shared routine would need flags and would hide the real differences.

One side effect is ordering. The BG is now created before `AddComponent<GameOver>` / `AddComponent<GameOverDailyTask>` runs, where before the component came first. The panel is created inactive, so the component's `Awake` probably doesn't run at that point either way, and the hierarchy comes out the same. Still, I should check that neither component's setup looks at its children when it is added. The star helper accepts `params string[]` but reads indices 0 to 2. Fewer than three names would throw, and extra names would create images that are never returned. Both callers pass exactly three. The `Select` with index needs `System.Linq` in scope, so I need to confirm the file's usings, or the other partial's, cover that.

Nothing outside these two methods should need to change, because the produced objects keep the same names, positions, parents and settings. Any other panel in the partial `Scenes` class that repeats this BG and star pattern could use the helpers later, but I'll look at those separately instead of widening this change.

A test should build both panels and check the following. The root is inactive and has the right name ("GameOverPanel", "DailyTaskGameOver"). It has exactly one "BG" child with zero scale and transparent white colour. The three star images are children of BG with the expected names, anchored at (-200, 300), (0, 300) and (200, 300), inactive, scaled to 3, and with alpha 0. The test should also confirm that the component's star fields point to those same image objects in order, so the tuple order can't silently swap first and third. Checking that `DailyTaskBg` is the BG object would cover the changed route to the panel root.